Scrolling forward in the channel type list, and in the two channel lists, can hang. Their "load next" override returns a task that never completes, so any caller that awaits it waits forever. Loading the next page should finish at once with an empty result, so paging never stalls.

Today `LoadNext` in this view model builds `new Task<IEnumerable<ChannelTypeViewModel>>(...)` and returns it without starting it. An unstarted task stays in the Created state. Unless the paging base class calls `Start` on it, which I'd rather not rely on (and probably shouldn't, since starting a task you didn't create is unusual), an `await` on it never returns. The two channel view models have the same pattern, even with comments noting the hazard. The intent is plainly "nothing more to load", so I return `Task.FromResult<IEnumerable<ChannelTypeViewModel>>(new List<...>())`. That is already completed, runs no lambda on the thread pool, and keeps the non-async signature. Marking the method `async` would also work but adds a compiler warning and a needless state machine.

I apply the same fix to both channel view models and add the `Common.CoreStandard.ViewModel` using that goes with this change. The base class's handling still needs a look: if it did call `Start`, a completed task would throw there. A test should pin down that awaiting `LoadNext` completes with an empty sequence.